The countdown window should let users open the selected codec's own settings dialog, keep whatever they change there as a tweak, and undo that tweak later. These calls go through the Video for Windows driver message interface. Today those calls pass the window handle and the state buffer address as 32-bit integers. In a 64-bit process that cuts the pointers down, so the dialog and the state exchange cannot be trusted. The calls need to work with full-width handles and buffers.

The wrapper declares ICSendMessage with two int message parameters. Its helpers then squeeze native values into them. ICConfigure passes hwnd.ToInt32(), and ICGetState and ICSetState pass buffer.ToInt32() along with an int size. ICQueryConfigure passes -1 and ICMF_ABOUT_QUERY. The native parameters are pointer-sized. So on a 64-bit process, ToInt32 either throws OverflowException or the declared signature no longer matches the native one. Either way the new "Codec settings" path through EditCodecData would fail as soon as it sends a handle or a buffer address.

I'll change both parameters of the P/Invoke declaration to IntPtr rather than long. IntPtr follows the process bitness, so the same code marshals correctly whether the build is 32-bit or 64-bit. Each caller then passes its handle or buffer straight through. Sizes and constants get wrapped with new IntPtr(...). Zero becomes IntPtr.Zero. The -1 "no window" value becomes new IntPtr(-1), which sign-extends to all ones on 64-bit, and that is what the driver expects. The return type stays int, and the ICERR_OK comparison is unchanged. ICGetStateSize probably also calls ICSendMessage. Its call needs a look so it passes IntPtr.Zero rather than plain ints, or the build will break.

On the testing side, a form test with a stubbed configure step should check that the settings stored after the dialog equal the stub's bytes, and that Reset clears them. A separate test should show that a state diff over a large buffer restores the changed state in full, and that it refuses to apply to any state other than the one it was built from.